When a second copy of the program runs, it cannot append to the log file that the first copy already has open. Both copies should be able to write to the same log. Each line should land at the current end of the file, so nothing gets overwritten.

Today LogTextWriter calls the StreamWriter constructor that takes a file name with append set to true. That opens the file for appending, but with the default sharing, which probably does not let another writer open it. So the second copy's LogTextWriter fails on the same path. Fixing the sharing alone is not enough. Each FileStream keeps its own position, so two writers that both opened the file at the old end would write over each other's text.

I'll pass the base StreamWriter a FileStream subclass instead. It opens the file with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and it seeks to the end before every Write(byte[], int, int). AutoFlush stays on, so each WriteLine reaches the stream right away and lands after whatever the other writer added.

The test opens two writers on one temp file at the same time. It writes from each in turn, then checks that the file holds both lines in order, with each line ending in Environment.NewLine.